The ripple LED effect's shape helper returns a flag named as though it meant the ripple had ended. In fact it says whether the ripple reaches the button at all. Callers read inverted, and that invites mistakes. The returned value should carry a name that matches its meaning.

The doc comment on Shape already says the last value tells whether the ripple touches the button. The tuple element is still called Finished, though. So the render loop reads "if not finished, continue", which sounds like it skips buttons whose ripple is still running. It really skips buttons the ripple never touches. Behaviour is correct today, but the name contradicts the comment and the logic. That is how someone would introduce an inverted check later. I'll rename the element to Touches and update the call site in the ripple loop. The condition stays the same: it still skips when the flag is false and otherwise folds Brightness and Ring into the strongest values.

Tuple element names are only compile-time labels. Any other caller that reads .Finished will break the build, so the whole project needs a search for uses of Shape, including tests. Callers that deconstruct positionally are unaffected. A test should pin down the meaning. A distance well beyond reach, or a time well before the ring arrives, should give Touches false. A button right at the ring should give true.